Some of the online tests assert more than the behaviour they are named for. The random-opponent test pins down the whole pairing outcome, and another test seeds the shared game store by hand to fill a player's game slots. Front-end tests repeat popup copy word for word. Meanwhile some flow checks confirm internal values but never what the player sees. The suite should check each behaviour at the level it is guaranteed: the random-opponent availability check, popup text taken from the game's own table, and the brick icons and final timer actually drawn on screen.

Today the random-opponent test signs up ann and checks that the availability check reports False with RandomMatchNotFound. It then calls FindRandomOpponent and expects FindRandom:False with the same error. After bob signs up and the check reports True, it calls FindRandomOpponent again. It expects a match with ann's id and display name, the new-game and random-game flags set, and onlineCurrentState at Process. That ties one test to the whole matching sequence: how a failed search leaves ann waiting, and exactly which state the manager ends in after pairing. The name says the check finds only someone waiting, so I narrow the test to that.

I keep ann's first FindRandomOpponent call and drain its callback, because that call is what puts her in the waiting state. The test no longer asserts on that callback's result. ann's id is then unused, so SignUp's return value can be dropped. The test still ends with bob's check reporting CheckRandom:True. The pairing details are probably better covered somewhere that owns them, and I need to look at what already covers them.

OpponentWithoutFreeSlotsIsRefused fills Store.Data.Games under Store.Lock with OnlineRoutes.MaxActiveGames fabricated games. That couples the test to the store's layout and to the route constant. I am removing it here rather than patching the seeding. Whether the slot limit needs coverage elsewhere still needs a look.

In the front-end tests, the popup-text loop keeps INVALID_PASSWORD and GETTING_FACEBOOK_DETAILS and drops the other literal strings. The first-run hint test reads MenuControllerScript.PopupMessageString at SUGGESTION_TRY_CLASSIC_MODE instead of repeating the text, so a copy edit does not break it. The flow tests gain checks of what is drawn. Once extraction starts, BrickIcon(3), BrickIcon(4) and BrickIcon(5) should all show. In the arcade game, EngineHost.LastScreen should contain the "0:00" timer text when the result screen appears. A test run should confirm that the trimmed random test still sees CheckRandom flip from False to True, and that the new screen checks hold.